Cloud sync can stop for the rest of a session. If anything in the periodic session-timer work throws, such as a failed install registration during sync, every later timer tick is skipped. Auto-flush, calendar updates and cloud sync never run again until the app restarts. A failed background log-in is also swallowed without any trace in the log, so it cannot be diagnosed. A sync that hits an error should end instead of carrying on. The timer should keep working after a failure, and log-in errors should be logged.

The timer handler sets IgnoreSessionTimerEvent to true, then calls MCalendar.OnTimeChanged, possibly AutoFlush, and possibly awaits CloudSyncAsync, and clears the flag only at the very end. Any exception on that path leaves the flag set, and the early return at the top then swallows every later tick. Registration of the install happens under CloudSyncAsync and can throw, for example when DynamoDB is unreachable. So one bad network moment silently disables all periodic work. I'll wrap the body in try/finally so the flag is always cleared. I'm not adding a catch here: letting the exception propagate to the caller keeps the failure visible, and the flag reset is all that is needed to keep the timer alive.

In the background log-in path, the catch (Exception) just sets CloudLinkState.NetworkError and discards the exception. I'll capture it and write it with Logger.Error, in the same style the sync error path already uses ("Error while synchronizing data to cloud account." plus ex.ToString()). In that sync catch, the state is set to NetworkError, but tryAgain is not touched. That probably means the surrounding loop can go round again after an error, when an error should end the sync. Setting tryAgain to false there makes the error terminal for this pass. The NetworkError state then holds off the next attempt, since in that state the timer retries only after 900 seconds or when the clock is set back. I should check that nothing else in the loop relies on tryAgain staying true after a failure.

A test should first point the DynamoDB endpoint at an unreachable address and assert that OnTaskSchedulerTimerAsync throws. After restoring the endpoint and resetting the state to Unknown, it should run the handler again, with a timeout, and assert that link.ClientID is now non-zero. That proves the timer wasn't left disabled. The sync test should also cover a sync that ends on an error rather than looping.